In the offline calibrations access class, two methods, GetCalibratedMagnification and GetNearestCalibratedMagnification, assign their result to a local variable only to return it on the next line. The extra temporaries and stray whitespace add noise without meaning. I want both methods to return their expression directly, with identical behaviour, so the class is easier to read and matches the style of its neighbours.

GetCalibratedMagnification picks between two values. In TEM mode it calls OfflineNominalAndCalibratedMagnifications.GetCalibratedMagnification with the camera name, optical mode and magnification index, and in any other mode it uses 1. The result goes into a local called mag, followed by a trailing-whitespace blank line, and then mag is returned. GetNearestCalibratedMagnification does the same thing: it stores the offline lookup in magnification and returns it. Neither local is reused, logged or inspected, so they are pure ceremony. I'll return the conditional expression and the lookup call directly. I'm keeping the ternary layout and the existing comments, since those comments document intent that still matters: non-TEM modes report 1, and both filters are ignored.

I'm not considering any other reshaping. Turning the first method into an expression-bodied member, for example, would move further than a readability tidy needs, and the overloads below should keep a consistent look. Behaviour stays the same. The same arguments reach the same static calls, the non-TEM branch still yields 1, and filter and magFilter remain unused. Because nothing is observable, no new test is strictly needed. Any existing tests that check the TEM versus non-TEM result and the nearest-magnification lookup should keep passing untouched.